In ContractPrograms3, the code that walks the entity collection goes through an opaque static helper, DataLayer.aom.bf5358250cfb4e929771dba1ca7e5f89, just to get an IEnumerator<EntityData>. This hides that it is plain enumeration. The loop should ask the collection for its enumerator directly, with the same iteration behaviour.

Right now the method checks that DataLayer.bln.a0f680e662204e728f09995cb4193590(this) is not null. It then builds the collection with DataLayer.blp.kwk(DataLayer.blo.kwi(...)) and passes it to DataLayer.aom.bf5358250cfb4e929771dba1ca7e5f89 to get the enumerator that the while/MoveNext loop inside the try uses. The helper's name is unclear, and from how it is used it probably only calls GetEnumerator. Other places in the project are moving the same way: ListOps.Add becomes OrderBy.Add, ButtonShape/Singleton319 become process indexers, EdgeStyle.gpw becomes Count. So I'll call GetEnumerator() on the kwk result directly and keep the declared type IEnumerator<EntityData>.

First I need to check that kwk's return type exposes a GetEnumerator that gives IEnumerator<EntityData>. I also need to confirm the helper does nothing extra, such as returning an empty enumerator for null. Leaving the try and the enumerator handling after it as they are keeps disposal unchanged. A test should check that the same entities are visited in the same order, and that the excluded set from azh.jsy() still applies.